Several local variables in the Mana Shield code have names that say the wrong thing. In the primary-attack setup, the single projectile prefab is called `burst`. In the mana lookup, the value read from the configured mana table is called `food`. Misleading names like these make the code harder to review and invite mistakes. Rename them so each name says what the value holds. Behaviour must not change.

In the primary-attack setup, `BallPrefab.Create(fireballAttack, iceAttack)` builds one projectile prefab. The code assigns it to `m_attackProjectile` and fires it with `m_projectiles = 1` and `m_projectileBursts = 1`. Holding it in a variable called `burst` wrongly hints at the burst count. The null check that drives the fallback warning uses the same variable. Further down, `PluginConfig.ManaTable.TryGetValue(prefab, out float food)` returns a mana value, and a name not in the table gives zero. `food` is probably left over from copied eating logic and should read `mana`. Similar misnamings elsewhere are being cleaned up alongside this: `hidden` for renderers that are kept, `Padding` for a font size, and `name2`.

This is a pure rename, so I change only the local identifiers and every use of each: `ball` in the declaration, the null-check condition and the assignment, and `mana` in both spots of the ternary. Comments near these lines already say "ball" and "the configured table", so they stay as they are. No logging text, control flow or config keys change.

Nothing new needs a test. The existing behaviour still holds and is worth checking: the fallback path runs when either the fireball attack or the ball is missing, the single ball is set as the attack projectile, and an unknown prefab still returns 0.